The test runner has no way to exercise the Crumbs control the way the host uses it. Tests need to sign in as a given contact, customer and country, see the control and its label splash in a real window, fire events such as clicks and key presses, and close everything down afterwards. Without this, the catalog, thumbnail, description, delete and password jobs cannot be tested. Windows a failing test leaves open should not spill into the next test.

Right now the runner calls each test by reflection, reports FAIL with the inner exception, and in Finally only clears the queued dialog answers. Any form a test opened stays in Application.OpenForms. That is a problem because the Dialogs timer walks OpenForms looking for a button whose text matches the next answer, so a stale window from an earlier test could take an answer meant for a later one. So after Dialogs.Clear in the Finally I dispose every open form, copying the collection to a list first because disposing changes it.

The tests also need a shared way to set up a session. I'll put it in a Session module next to Runner. SignIn builds a Crumbs, sets Key0 to the country (default 1), Key1 to contactID * 6654 and Key2 to customerID * contactID, which is probably how the host passes its keys. It puts the control on a Form with ClientSize 1008 by 725, shows it and pumps for 100 so the splash loads before the test looks at it. SignOut disposes the hosting form through FindForm. SplashOf returns the single LabelSplash child, and Single should fail loudly if there isn't exactly one. Thumbnails and text boxes need events that PerformClick cannot raise, like OnClick with mouse args, OnPreviewKeyDown for Enter and Delete, and OnLostFocus. So Raise calls the protected On… method by reflection. The tests should confirm that the selected design, the opened design name, the saved description and the deletions all come through these paths.